The friend profile window's controller is hard to read and easy to misread. Some local names say nothing about what they hold, and one actively misleads: the body text of the favorite confirmation sits in a variable called as if it were a sub-button label. Locals in two click handlers share the name of the class's window manager field. A private request method has inconsistent casing, and several lookups carry casts that do nothing. The goal is clearer code that behaves exactly as it does today, so future changes to this window are less error-prone.

Nothing in this controller is functionally broken. The trouble is that the names and a few redundant forms get in the way of understanding it. In UpdateUi a local masterManager exists only to reach stringMaster, which other methods already get in one step from MasterManager.Instance. In UpdateUi and the message-button update, the results of transform.Find are cast to Component before calling GetComponent or reading gameObject. Transform already is a Component, so those casts add noise and change nothing.

The names are the bigger issue. In ConfirmSendCandy, tmpMessage is really a format string that receives the candy count, so messageFormat says what it is. In the favorite handler, text and subButtonText hold string keys that become the title and the message of the confirm window. They are the first and second text arguments to SetOptions, and neither is a button label. titleKey and messageKey match that. In the unfriend flow, the inner callback's response2 is the friend list reload response, so friendListResponse is the honest name.

The shadowing matters most. OnClickReportBtn and OnClickFamiliarityBtn each declare a local windowManager that hides the field. In OnClickFamiliarityBtn this reads badly: the guard checks this.windowManager, the field, and then assigns selectedData on the local of the same name. That's correct, but it looks like a typo. Renaming the locals to reportWindowManager and familiarityWindowManager makes the two separate objects obvious. I prefer this to dropping the locals and chaining WindowManager.Create() calls, because the familiarity handler needs the instance twice. It also beats renaming the field, which would spread the change to every place the field is used.

The edge case I have to watch is the report callback. Any bare windowManager inside that lambda currently binds to the local. After the rename it would silently bind to the field instead and still compile. So I need to read the whole callback body and point every such reference at reportWindowManager, keeping what it points to today. Similarly, RequestfriendDetail becomes RequestFriendDetail. It is private, so only this class can call it, and the send-candy success path is one caller. I still need to search the file for every other call so nothing is left on the old name.

Behaviour must stay the same throughout. If a child named flagSprite, label or icon is missing, Find returns null and the next call throws, both now and after the cleanup. The cast never guarded against that, so dropping it changes nothing there. The comment about the flag sprite's prefab name stays as it is. The strings passed to stringMaster, the SetOptions arguments and their order, and the window scene names all stay unchanged. Related files get the same treatment in the same pass: tween callback parameters renamed for what they complete, and a redundant conversion in the game clear window removed. I'll keep each of those to renaming or dropping a no-op, nothing more.

For verification, the main guarantee is that the project compiles and the window behaves identically. That means the flag sprite shows for the friend's country, and the message button's label and icon toggle with enable. The favorite confirm must still show the same title and message for both the favorite and release cases. Sending candy must still refresh the detail through the renamed request. The report and familiarity windows must open, with familiarity getting friendDetail only when this window has a manager. If there are UI or integration checks around this window, they should pass unchanged.